When an employee has a second bank account recorded only by BIC and IBAN, with no UK sort code or account number, creating or updating their payee needs to carry that second account over as the payee's secondary bank account. This case has no test coverage today, so there is no check that an IBAN-only second account is accepted and stored with its IBAN. Overseas and IBAN-only employees are real cases, and losing their second account or rejecting them would break their payments.

Within this test class, the existing tests call PayeeOperations.CreateOrUpdateDataForEmployee through an IAppServicePayments proxy built from a NinjectAdapter container after authenticating as MANAGER. As far as the visible code shows, none of them sets the second-account fields on SgtblEmployeeBankAccount. The mapping from the employee's SecondBankAcctName, SecondAcctBic and SecondAcctIban to a payee bank account with BankAccountPriority.Secondary therefore has no guard when the sort code and account number are blank. This is an international-style account, where the IBAN is the only identifier and the UK fields may be empty or defaulted.

I am writing a test that puts the employee's single bank-account row into that state. It sets a name, a BIC and an IBAN on the second account and saves through a fresh ModelContext. It then builds the service the same way the other tests do, calls Startup, and runs CreateOrUpdateDataForEmployee with CommandOperation.Execute. Building the service the same way matters, so the only difference from the other tests is the data. I assert that validation succeeded and report the messages if it did not, because a validator that requires a sort code is the likeliest way this fails.

The test then reads the payees back, expects exactly one, and picks its single Secondary account. The IBAN must match what was stored. I also expect the sort code to come back as "00-00-00", which is probably the placeholder the mapping uses when no sort code is present. That assertion fixes the current placeholder, so if the default ever changes deliberately, this test has to change with it. The service is disposed at the end, as in the other tests.